Two things go wrong in a level once enemies start dropping loot. First, when the last enemy on a floor dies and the next floor spawns, the player's turn does not start again, so the hero cannot act against the new enemies and the level cannot be finished. Second, the coins, coin bags, skill stones and keys that enemies drop stay on the ground when the level is won; they are never counted or saved. The player should get their turn back on every new floor, and any drops on the field should be collected automatically on victory and show up in the saved totals and the HUD.

Today the floor-advance path in Manager increments `floor` and fires `moveNextFloor`, and nothing else. That spawns the next wave, but the turn system is never told that it is the player's turn. So the hero is probably never put back into `PlayerManager.playerActivates`, and the fight stalls after the first floor. The fix I want is the smallest one: call `OnPlayerTrun()` right after `moveNextFloor`, so every new floor begins on the player's turn. Putting the call in each spawner would spread the same rule across several places. The floor increment is the one spot every advance goes through.

The drop prefabs (Coin, CoinBag, SkillStone, Key) carry no data today, so victory has nothing to collect. I will give each drop a small component that holds a resource type and a value. It subscribes to `Manager.Level._victroy` in OnEnable and unsubscribes in OnDisable. When it gets `victroyType.autoPickItem`, it adds its value to `Manager.coins`, `skillStones` or `keys`, saves it through the matching `PlayerData.Save*` call, and destroys itself. Any other victory type must be ignored. Unsubscribing on disable matters, or destroyed drops would leave stale handlers behind. In the test scene the helper needs to attach this component to each prefab: CoinBag is worth 10, the others 1.

For the first battle test I will make every slime one-hit so the whole level can be played through. After the second floor spawns, the test checks that the hero is in `playerActivates`. It then drags the hero onto each enemy in turn and asserts that the victory ground is active. This pins down that the turn really comes back and that the level can be won.

The victory test should pin down the drop pickup. At least one drop was collected. The in-memory totals match `PlayerData.MyCoins`, `MySkillStone` and `MyKeys`, since saving starts from zero in this test. The HUD coins text reads "+ " followed by the coin count. No drop objects remain in the scene. After the coin reward box is opened, `MyCoins` must be greater than `Manager.coins`, so the reward-box coins are added on top of the picked-up coins rather than replacing them.